When a wrapped list is assigned to an extended slice of itself, the slice bounds are ignored: a negative step reverses the whole list, and any other step leaves it unchanged. Self-assignment should behave like assignment from any other source, honouring start, step and length.

Right now the slice-assignment routine for IList<Series> compares tgt_list with src_obj. When they are the same object it never uses start or length, and uses step only for its sign. A negative step calls ReverseFromSrc on the entire list. Any other step runs a loop that writes each item back onto itself, so nothing changes. Assigning a list to a partial or strided slice of itself therefore gives the wrong result. The special case probably exists because enumerating tgt_list while writing into it would read slots that have already been overwritten, or could upset the enumerator.

My fix is to replace the list with a snapshot when it is its own source: src_obj becomes new List<Series>(tgt_list). The `else if` then turns into a plain `if`, so the normal enumerate-and-write path runs with the real bounds. A copy is better than trying to special-case reversal or the ordering of overlapping writes, because it covers every step sign. The same generated pattern appears for QueryTable, Scenario, FilterColumn, CustomFilter and other element types, and each one needs the same change. A test should check a self-assignment with a negative step over a sub-range, which should reverse only that range. It should also check a positive step greater than 1, with the result compared against Python semantics.